Dashboard tiles always appear, even when they have nothing to tell. For example, the payment strip appears without any licence state. A tile should be shown only while it has something to show, and should appear or disappear as that changes. That keeps the dashboard free of empty panels.

Right now the dashboard constructor docks paymentInfo at the top and adds each widget's WidgetInstance to its column cell. Nothing ever looks at BasicWidgetControl.NeedToShow. That property is a plain field setter, so even if a tile decides it has nothing to show, nobody hears about it. To fix this, NeedToShow has to raise a NeedToShowChanged event only when the value actually changes. The dashboard then subscribes to it for the payment control and for every widget instance. The widget instances may not all derive from BasicWidgetControl, so I cast with "as" and skip anything else. I set Visible from NeedToShow once at hookup and again from the handler.

I put this in one small static helper instead of scattering Visible checks through each widget's own loading code, so the dashboard alone decides placement. A test should activate the dashboard module in a form. It should check that the payment tile is hidden with no CAInfo and that the server tile is visible. Then it should set a stopped state and call ShowCAInfo, and the payment tile should become visible.